Enemy blasts, fast collision hits and collision kills misbehave. A blast looks for targets with 3D physics, while the level uses 2D colliders, so it probably finds nothing. It also damages everything that is not the player, even when enemy damage is turned off. A speed-damage hit takes its damage twice. An enemy that collides repeatedly can start its kill sequence more than once, which spawns several death effects. The wanted outcome: a blast damages the player and enemies only when it is asked to, a fast hit costs its damage once, and an enemy dies once.

Today `Blast` calls `Physics.OverlapSphere`, a 3D query. The game's colliders are 2D, so the query probably returns nothing at all. Even if it did find something, the else branch sends `DoDamageFast` to any collider that is not handled as the player, ignoring `enemyDmg`, and it looks up a 3D `Collider`. I'll switch it to `Physics2D.OverlapCircleAll` and look up a `Collider2D` instead. The non-player branch will only run when `enemyDmg` is set and the collider isn't tagged Player. That way a blast with only player damage doesn't also hit the player's collider through the enemy path, and a blast with only enemy damage skips the player.

In the collision handler the speed-damage path calls `DoDamageFast(speedDamageAmount)` and then `DoDamage(speedDamageAmount, …)`. That looks like a double hit, so I'll drop the fast call and keep `DoDamage`. The kill paths set `killed = true` and then yield for `killDelay`. A second collision during that wait enters the same block again and queues another `KillFunction`. I'll guard `killOnCollision`, `killOnCollisionPlayer` and `blackCollisionDestroy` with `!killed`. Guarding them is cheaper than reworking the coroutine, and it matches how the flag is already meant to be used.

The test should build a blaster with a nearby 3-health enemy. A player-off, enemy-on blast with damage 1 should leave the enemy at 2 and leave energy unchanged. A player-on, enemy-off blast with damage 0.1 should leave the enemy untouched and drop `GameClass.energyActual` by 0.1. Next, two speed-damage enemies get driven into a wall. The one that isn't killed on collision should end at 2 health. The kill-on-collision rock should be `killed`, with one active dead particle at some point and never more than one at a time, and there should be no errors.